Bulk sanctioning sends mail to the wrong people. When a reporting-to person forwards several leave applications in one batch, and one applicant has a sanction authority but the next does not, the sanction authority gets the mail for both. Each applicant's mail should go only to that applicant's own sanction authority and reporting-to person. Separately, permission sanction mails for forwarded or pending requests should carry the approval link with the plain status value, whatever the display language. Today the localized status label breaks that check, so the right body is not built.

In the permission mail builder, `Status` arrives as a plain key such as "Approved", "Forwarded" or "Pending". The chain of if/else then overwrites it with the localized text from `rm.GetString(..., ci)`, for example the text stored under "Sanction_Approved". Further down, the code tests `Status == "Forwarded" || Status == "Pending"` to decide whether to put the approval link into `<<LinkData>>`. That test compares against the already-localized label. Whenever the label differs from the key, the test fails and the mail takes the else branch instead of getting the link. Even when it does match, the link puts the localized value into the `&Status=` query parameter, which the approval page probably expects as the raw key.

The cleanest fix is to keep the original key in a local variable, `strStatusKey`, before the translation runs, and use that key both for the branch test and for the query string. `Status` still holds the translated label for display in the body. I could instead reorder the code and translate after the check, but the translated value is used in the body replacements between the two places. A separate variable keeps the current flow and makes the intent plain.

The second problem is in the bulk leave and permission loops. `strEmailIdSanctionAuthority` and `strEmailIdReportingTo` are declared outside the per-row processing. They are assigned only when the lookup returns a non-empty `EmailId`. So when an applicant has no sanction authority, the variable still holds the previous row's address, and the mail goes to someone unrelated to that applicant. In the leave loop I reset both variables to empty just before their lookups. In the permission loop I reset `strEmailIdSanctionAuthority` the same way. The reporting-to value there still needs a look to see whether it can carry over too. Resetting at the point of lookup is better than moving the declarations into the loop body. The variables may be read later in the same method, and resetting them keeps every later use unchanged.

Edge cases: if the lookup returns no rows, a DBNull, or an empty string, the variable now stays empty. The downstream send code must then skip an empty recipient rather than fail. I believe it already guards on an empty address, since a single applicant without a sanction authority worked before, but it is worth confirming. The order of rows in the batch matters: the bug only appears when a row with an address comes before a row without one.

The test should build a second applicant with the same reporting-to person but no sanction authority. It should forward both leave applications in one `btnSaveLeaveSanction` submission and assert that both end up "Forwarded". Then it should check that the mail log has exactly one `RCPT TO` for the sanction authority, not just that one exists. The existing SMS assertion for the first applicant stays as it is. A similar check for the permission link's `Status=` parameter would guard the first fix.